In the lookup-column dialog, the tables combo box does not show proper "schema.name" text for each table. When an existing lookup column is edited, its table is often not preselected, because the match is attempted on the bare table name. Changing the database selection while a table list is still loading can also try to start a second load on the same worker. When loading fails, the exception's message is not kept for later use. Users should see readable table entries, get their existing table reselected reliably, and not hit errors from overlapping loads.

When the tables worker completes, both the invoked branch and the direct branch bind `_lstTablesInSelectedDB` to `comboTables` with `DisplayMember = "SchemAndName"`. The same code later reads `LookupTable.SchemaAndName`, so the property is spelled SchemaAndName and the display member is a typo. WinForms does not fail on a display member that does not resolve. It quietly falls back to each item's ToString, so the list probably shows type names or whatever ToString returns. I am fixing the string in both branches.

The preselection has a related mismatch. `FindString` is a case-insensitive prefix match on the displayed text, but both branches pass `LookupTable.Name`. Once the displayed text is schema plus name, a bare name will usually not be a prefix, and then the else branch runs even though the table is there. The code then sets `comboTables.Text` to SchemaAndName anyway. So I will search with SchemaAndName too, which makes the test and the assignment use the same value. Because this is still a prefix match, one table's SchemaAndName could be a prefix of another item, and FindString could report success on that other item. Setting Text to the exact value should still pick the right table when it exists, but a test should cover two tables where one name is a prefix of the other.

In the SelectedIndexChanged handler, any index above 0 starts `_bwGetTables`. If the user changes the selection again before the worker finishes, RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. Adding `!_bwGetTables.IsBusy` to the guard avoids that. The trade-off is that the newer selection is dropped and the earlier load finishes. Cancelling and restarting would handle that better, but it needs cancellation support in DoWork, which I'd rather not add here.

In the catch block I am storing `ex.Message` in `_strErrorMsg` next to HandleError. I still need to check where `_strErrorMsg` is read, probably in the completion handler, to confirm the message reaches the user.

Tests should pin down four things: the rendered combo text, preselection of the existing table on edit, that fast repeated database changes raise no exception, and that `_strErrorMsg` is filled after a simulated timeout.